The tile palette subscribes to the app-wide theme-change event in its constructor and never unsubscribes. That singleton then keeps every palette ever created alive, along with its view model and bitmaps, even after the palette is removed from the UI. A palette should stop being held once it is gone, and it should still repaint on theme changes while it is on screen.

Right now the TilePalette constructor attaches an anonymous lambda to ThemeService.Instance.Changed that calls InvalidateVisual. The singleton lives for the whole app, and its delegate list holds a reference to the palette. So a palette taken out of the visual tree can never be collected. Making the event weak would mean a new mechanism inside the service. It is simpler to tie the subscription to visibility. I'll keep the handler in a local so the same delegate instance can be removed, subscribe in AttachedToVisualTree and unsubscribe in DetachedFromVisualTree. The palette only invalidates on theme change and has no cached theme state to refresh, so I don't need to re-apply anything on attach. A fresh render after attach should already use the current theme.

The canvas view has the same leak, and I'll apply the same pattern there. Unlike the palette, the canvas caches theme state, so it will also call ApplyTheme when it is attached. One edge case: repeated attach and detach cycles must not stack duplicate subscriptions. Pairing each add with a remove of the same delegate handles that. A test should check two things. After detaching, raising Changed no longer reaches the palette, and a weak reference to a detached palette can be collected. While attached, a theme change still triggers a repaint.